The temporary kite string is drawn in the wrong place. Its length and direction come from the kite's attachment point to the anchor, but its centre does not, so it floats off the line it should span. Also, when speed is forced while the kite is barely moving, normalizing its velocity can produce bad values. The string should sit exactly between kite and anchor, and that case should not break.

When the string is built, I compute kitePosTemp as the kite's position moved 0.15 down its rotated Y axis. From it I take dirToAnchor, and from that the string's length and orientation. The midpoint, though, is kitePos plus half of dirToAnchor. kitePos is a different variable that probably holds an earlier or unrelated kite position, so the segment's centre drifts off the line it is scaled and rotated along. The fix is to take the midpoint from kitePosTemp, the same base the direction uses. That keeps position, length and rotation consistent with each other.

In the kiting branch, the condition speed > 1 || forceSpeed lets forceSpeed through even when velocity is near zero. A plain kiteDir.Normalize() on a zero vector probably yields NaNs, which then spread into kitePos and the terrain height lookup. I am switching to MathUtil.Normalize(ref kiteDir), which I expect to handle the degenerate case. I still need to check how it handles zero length.

A test should pin down two things. The string's Spatial.Position should equal the midpoint of kitePosTemp and the anchor. A forced-speed update with zero velocity should leave finite positions.